In the host's field-binding code, the name lookup that fills a script's public fields carries a redundant cast that clutters the expression and probably trips a redundant-cast analyzer warning. It should read cleanly, with no change in how fields are resolved.

The `find` lambda first tries `art.GetValueOrDefault(name)` and, if that yields null, falls back through `??` to a search of `Engine.Objects` by name. That search projects each match through a conditional whose false branch is already cast to `object`, so the `Select` produces objects and `FirstOrDefault()` returns `object`. The extra `(object)` in front of the whole fallback therefore does nothing: `??` resolves to `object` either way, whatever the value type of `art` turns out to be, since anything converts to `object`. I drop only that outer cast and keep the inner one, which the conditional needs so that a `GameObject` and a component have a common type.

Nothing else needs touching, because the result type and the evaluation order stay exactly the same. Tests should confirm that binding still works: a single field resolves from `art` first, then from a scene object's component or the `GameObject` itself; array fields collect the indexed names until the first missing one.